Applying an esoterica (a secret technique or manual) to an NPC that has no cultivation practice crashes with a null reference. The code assumes every NPC has a practice. It reads the practice's Gong element to scale the value, and it calls the practice to learn dan formulas and spells. NPCs without a practice should still be able to receive esoterica: apply what applies to them, and quietly skip the practice-dependent parts. The game should not throw an exception.

Right now the esoterica application path dereferences npc.PropertyMgr.Practice unconditionally in several places. The first is the element-relation check that computes the rate. It runs whenever esoterica.Element is greater than g_emElementKind.PHYSICS, and it reads Practice.Gong.ElementKind. The others are the Dan and Spell cases of the unit switch, which call LearnDanFormulas and LearnSpell. Further down, the true-template branch iterates trueTmp.Dans, trueTmp.Magics and trueTmp.Spells. Those loops probably also go through Practice, and the Dans and Spells branches share names with the Dan and Spell units. So an NPC whose Practice is null, probably an ordinary non-cultivator, throws as soon as it hits any of these.

I'll guard each use with a Practice null check rather than bailing out of the whole method early. Other effects don't need a practice, such as FightBody.AddSkill for skills and the other template branches, and they should still apply. For the rate block, a missing practice means the relation isn't computed, so rate stays at its initial 1 and the value applies unscaled. That seems like the sensible neutral result. I'll leave Practice.Gong alone for now. The lines here don't show whether a non-null Practice can have a null Gong, and that still needs a look.

A test should apply an esoterica with an element above PHYSICS to an NPC without a practice and assert that no exception is thrown and the value is applied with rate 1. Another should apply Dan and Spell units and a true template with Dans, Magics and Spells to such an NPC, and check they are skipped while skill units still land. A third should confirm that an NPC with a practice behaves as before.